The test that opens every form misses some menu commands. Top-level menu entries with no submenu are never clicked, and the File menu is skipped only because it happens to be first. Every menu command except those under File should be exercised. When a run stalls, it should be easy to see which form was being opened.

Today the loop over `main.MainMenuStrip.Items` drops the first top-level item with `Skip(1)`, assuming it is File. It then flattens only `DropDownItems`, so a top-level `ToolStripMenuItem` that opens a form directly yields nothing and is never clicked. I will exclude File by reference, comparing against `main.mnuFile`, so the order of the strip no longer matters. For each remaining item I take its dropdown children when `HasDropDownItems` is true, and otherwise the item itself as a one-element array. Separators are still filtered out by `OfType`. Nested submenus deeper than one level are still not walked, and that may need a look later.

Runs under Mono can hang while a form opens; the `AutoSize` MDI-child layout loop is being handled in `FrmMainLeto`. Until that settles, `Apri` writes a timestamp and the form name to stderr, marked TEMP, so I can see the last form reached. The test should show that each newly reached top-level command opens without an exception or an error message box.